The construction cost estimate engine fails to compile because it imports the calculator control as a namespace, when it is a class. I want it to build again and keep evaluating each row's formula, so row amounts are computed and the code can be tested.

The engine walks its rows, reads each 计算公式, evaluates it against variableTable and writes the result into 金额. The evaluator lives as a static Calculate method on the CalculatorControl class, but the file imports CyvaNo.RoadBudgetApp.Controls.CalculatorControl as a namespace. A namespace using cannot name a class, so the file does not build. Some BusinessObjects files have the same mistake and need the same fix.

I will switch to a static using so that nested types such as the value table can be used by their short names. For the call itself, I will write the fully qualified CalculatorControl.Calculate. The engine class probably has its own Calculate member, and if so, lookup inside the class would find that member before the static import. Qualifying the call removes that ambiguity. A test should check that named {variables} are replaced and the arithmetic is right, and that a malformed formula sets the error flag instead of returning a silent value.